The search helpers in FileType.Find (ByName, ByDesc, ByExt) only accept a List of LanguageInfo. Callers that hold their file-type records as a List of ExtentionInfo cannot look them up by name, description or extension. These lookups should work directly on ExtentionInfo lists.

Today each Find method takes a List<LanguageInfo>, walks it by index from 0 to Count, and returns the matching index or -1 when nothing matches. The element type is the only problem. The callers I care about build List<ExtentionInfo>, for example a CSharp entry with ".cs" and a Basic entry with ".vb;.bas". They have no clean way to call these helpers without converting. I could add parallel overloads or make the methods generic, but that keeps two record types alive for the same job. So I am switching the parameter type to List<ExtentionInfo> and leaving the index-and-return logic alone.

I still need to check that the loop bodies only use members that ExtentionInfo also exposes. I also need to find any remaining callers that pass LanguageInfo lists. The tests call ByDesc and ByExt with arrays as well, so I have to confirm array overloads exist or add them. A test should pin down several cases: a case-insensitive name match, with "csharp" found at 0; an extension given without a dot that matches inside a semicolon list, with "BAS" found at 1; a description match; and -1 for an unknown extension.